In the time-keeping form, the result of the enrollment duplicate check sits in a variable named just `text`. The name says nothing about what it holds, so the open-time check is hard to read. Give it a name that says what it is, and keep behaviour the same.

When the form opens, the code calls employeeFingerData.Check_Enroll_Duplicate() and stores the returned string in a local called `text`. If its length exceeds IntConstants.Get(311632), it shows an error through GARRERIAMessageBox.ShowErrorMessage. That error is a localized prefix, a separator from StringTable, and then the string itself. The comment above explains that the check runs once over the data LoadData loaded, and that a non-empty result does not stop the form from opening. The only problem is that `text` hides what the value means. I am renaming it to duplicateMessage, which matches that comment.

This is a pure local rename. The call, the length comparison and the message assembly all stay as they are. The variable is local, so nothing outside this method needs to change. Tests for this path should behave exactly as before. A check would confirm the error still appears only when the returned string is longer than the threshold, and that it still ends with that string.